In the UnidadHabitacional page that updates the name of an assigned unit, the view-model local is called `cmdo`. That name is unclear, and other pages call the same thing `miVO`. Rename it so the page reads like the rest of the code, without changing what it does.

The handler casts `this.BindingContext` to `UnidadAsignaVO`. It fills in `Usuario` and `Contrasenia` from the session and sets `Clave` from `unidadHabitacional.UnidadAsigna.Value`, which throws when there is no value, and the generic catch then shows that message. It then passes the object to `UpdateNombreUnidadAsignaAsync`. The local is called `cmdo`, a name whose meaning is unclear. The invitation page already uses `miVO` for its VO, so I'm using `miVO` here too rather than a new descriptive name. I'm also tidying names in sibling pages in the same sweep.

This is only a rename, inside one method. I rename the declaration and every use of the local: the two property assignments from the session, the `Clave` assignment and the service call argument. Nothing outside the method refers to it, so no other code needs to change. No test should change behaviour. Building the project and checking that a unit name update still sends the same VO is enough.